The data context can't reach the client organization-type and client-status lookups or the order workflow history, even though these records are needed. They should be queryable and saveable through the context and unit of work like the other lookups, so order steps and client classifications can be recorded and read.

The DbContext exposes a long list of DbSet properties, such as TbAgentAddStatuses and TbOrderTeamEmployees, but none for the two new Hr lookups or for the workflow entity. Each unit-of-work getter builds a RepositoryApp over _Context, so a repository for these entities needs them to be part of the model. Adding a DbSet for each, placed next to related sets, is the convention the file already follows. I prefer it over registering the types only through model-builder configuration.

Registering the sets alone is probably not enough. The lookups use ClientOrganizationTypeCode and ClientStatusCode rather than Id, and TbWorkflow uses WorkflowCode, so convention likely won't find the keys. OnModelCreating probably needs key, table and column mappings, plus the TbWorkflow relationship to TbOrder via OrderCode and the optional one to TbUser via CreatedBy. The mappings should match however the other sets in this context are configured, and the database tables need checking. A test should build the model, insert a workflow row for an existing order, and read it back through WorkflowRepo and through the order's TbWorkflows collection.